The student tab's export button has no test, so nothing confirms that the students currently listed actually end up in the exported spreadsheet. We want an automated check that adding a student, exporting the shown list and reading the saved file back gives a header row and that student's row, plus the "数据导出成功" message. Without it, regressions in the export path go unnoticed.

The other tests in this class create students with NewStudent, open the tab through StudentTab, and read labels such as lbrecordcount. Nothing exercises buttonX9_Click, the export handler. It opens a save-file dialog, and under Mono that dialog is a plain Form that hides the real FileDialog behind a non-public "owner" field. So the test has to answer it through OnDialog, using reflection to reach fileNameComboBox and openSaveButton: type a temp path built from tag plus ".xls", then click save. Mono then asks whether to create the file, which is why TestSession.Answer is set to DialogResult.Yes beforehand. A fake dialog seam in the production code would be cleaner, but it would mean changing the form, and the reflection stays inside the test.

The exported file is probably tab-separated text in GB2312, so I read it back with that encoding and delete it before asserting, so that a failing assertion leaves no temp file behind. The test pins down that the header starts with 校区, 姓名, 学号, that the first data line holds the new student's name followed by a tab, and that a success message was recorded in TestSession.Messages.